The synchronization code relies on helpers that the project's current build target probably does not provide: a full-string formatter for entry attributes and a cancellable, count-limited async stream copy. It needs to build again while still logging filtered events and copying exactly the requested byte count.

Today the attribute filter logs e.Attributes.ToFullString(), and both transfer paths copy options.Count bytes through CopyToAsync with options.CancellationToken and ConfigureAwait(false). These helpers are probably unavailable where this code now has to build. The sibling file has the same problem: the named argument verbose: true becomes positional, and RunWhenIdle gets an explicit null second argument. I am choosing the smallest replacements that keep the meaning. Plain ToString() on the attributes still gives a readable verbose message. A count-bounded synchronous CopyTo(stream, count) keeps the byte limit, so I don't need to write a read loop by hand.

This has a cost. Inside the async method the copy now blocks the thread, and options.CancellationToken is no longer checked during the copy, so a cancel only takes effect after it ends. I still need to confirm that the CopyTo(Stream, int) overload exists and stops after exactly Count bytes, including when the source is shorter. The Count > 0 guard and the early return stay as they are. A test should check that both directions copy exactly Count bytes.